Mesh path-trace scheduling assigns each agent to a site using the pop recorded on its network inventory row. This is not the Atlas site the agent is configured under in its mesh profile. As a result, pairing decisions can use the wrong site or none. Scheduling should take each agent's site from its Atlas mesh profile, as other Atlas views are moving to do.

Right now the scheduler loads all AtlasAgentNetworkInventories. It keeps those with a public IPv4 and records each eligible agent as (IdAgent, IdAgentProbePop, publicIpv4). The pop comes from the inventory's probe pop field rather than from the agent's Atlas mesh profile. The plan listing is being moved to join through AtlasAgentMeshProfiles to AtlasPops, so scheduling should use the same source of truth. I'll load AtlasAgentMeshProfiles once, untracked, projecting only IdAgent and IdAtlasPop. Then I build an in-memory dictionary and look each inventory that has a public IPv4 up with GetValueOrDefault. This avoids a per-agent query and keeps the existing loop.

Edge cases: an agent without a mesh profile gets a null pop but stays eligible. It is not dropped, which matches the rule that missing data causes skipping, not failure. If an agent somehow has several profiles, I group by IdAgent and take the first so ToDictionary cannot throw. A test should check that the pop used for pairing comes from the mesh profile even when the inventory says otherwise, and that an agent with no profile yields a null pop.